A new form for adding or editing a construction unit's daily check records needs to read and write those records through the typed construct-orga-points table. Today the table offers no typed way to create and add rows. The row class exposes only the organisation id, so the form can't set the programme, date, check text or id without raw column strings.

Right now Biz_ConstructOrgaPointsDataTable declares its columns, including "nId", "nProgId", "nDate" and "sCheck", but it only exposes nIdColumn. Biz_ConstructOrgaPointsRow has a single typed property, nOrgaId. The new add/modify form works with a Biz_ConstructOrgaPointsRow. It fills the programme and date from its pickers and joins the three check texts into sCheck with a "$$$$" separator. It probably also needs nId to know which record it is editing. Without typed members, every call site would index this["..."] by string, and a typo would only fail at run time.

I'm following the pattern the sibling tables use in the same change, such as the AcceptAudit and LicAudit tables. Each row property goes through Get<T> and the indexer, and the table gets a NewBiz_…Row/AddBiz_…Row pair that casts NewRow() and adds it to Rows. The numeric columns, including nDate, stay decimal to match the existing nOrgaId typing. sCheck is a string. I'm leaving sDispose, nPoits and nDisposeTypeId alone until a caller needs them. A test should confirm that a row created by the new factory method round-trips nId, nProgId, nDate and sCheck through the column names, and that the add method puts it into Rows.